Filtered category navigation lists the wrong subcategories. When a user filters by attribute values, asking for the non-empty subcategories of a category returns either every direct child or none. A child shows up whenever any category under the parent holds a matching product, even if its own branch is empty. Only children whose own subtree holds a product that passes the filter should be listed, so users do not follow links to empty categories. Separately, the category tree's top level misses root categories that store their parent as 0 rather than null, and it should show all of them.

Today `GetNotEmptySubCategories` limits rows to direct children of `categoryID` and ANDs in `NotEmptySubCategoriesCondition`. That condition builds an EXISTS over `ProductCategory` whose category list is the whole subtree of `categoryID`, from `GetAllSubCategoriesID(categoryID, onlyEnabled)`. Nothing in that subquery refers to the outer row. So, unlike `NotEmptyCondition`, it gives the same answer for every child. If any filtered product sits anywhere under the parent, all children pass. If none does, no child passes. That is the all-or-nothing behaviour users see.

The fix has to tie the check to each child. A true correlated subquery would need the child's whole subtree in SQL, and the hierarchy is recursive. The code already resolves subtrees in memory and inlines them as IN lists, so I'll keep that approach and apply it once per child. I load the direct children with `GetSubCategories(categoryID, onlyEnabled)`. For each child I take its subtree IDs and add the child's own ID, because products assigned straight to the child must count too. I build the EXISTS over that list and pair it with `CategoryID = child`. Those pairs are ORed together. The seed of the OR has to be something that matches no row. `Expression.Equal("CategoryID", null)` should do, since category IDs are keys and never null, but I still need to check how the query layer renders an equality with null. One bonus is that every IN list now holds at least the child's ID, so the old question of how an empty IN behaves goes away.

Edge cases: if the parent has no children, only the seed is left and the result should be an empty list. With `onlyEnabled`, disabled children are never considered, their subtrees are loaded with the same flag, and the existing enabled criterion is still ANDed on afterwards. A null `categoryID` goes through `GetSubCategories`, which may share the root-level problem below, so that needs a look. The cost is one subtree lookup per child and a larger WHERE clause. For normal catalogue widths I think that is acceptable. The comments on both methods need rewording to describe the per-child behaviour.

The tree's `GetLevel` currently calls `GetSubCategories(id, false)` even for a null id. That returns roots only where they store a null parent. Roots saved with parent 0 disappear from the tree. For a null id I'll call `GetRootCategories(false)` instead, which probably covers both forms; I need to confirm that. Non-null ids keep the current path, and disabled categories stay included as before.

Tests should build a parent with two children, where only one child has a matching product in a grandchild, and assert that only that child comes back. A child holding a matching product directly should be returned. A filter that matches nothing should give an empty list. A parent with no children should give an empty list without errors. With `onlyEnabled`, a disabled child with matching products must be excluded. For the tree, `GetLevel(null)` should return roots stored with a 0 parent and with a null parent.